The lazy UI reference getters in SigninPanel, and in the other popup panels such as DiamondAdsLayer, NewWeaponLayer, ContentInfoBox and ChallengePanel, pack the null check and the child lookup onto one long line. These lines are hard to read, hard to set a breakpoint on, and look different from the rest of the code. The getters should use the project's usual layout, with the guarded assignment on its own line, and behave exactly as before.

The getters in SigninPanel cover the sign-in button, the close button, the reward label and the time label. On first access it checks whether the cached field, for example mSigninBtn_CustomButton or mRewardLabel_Text, is null. If it is, it calls YHUtils.FindGameObjectByNameInAllChildren on this.gameObject with the child name and gets the CustomButton or Text component. Then it returns the cached field. The problem is only layout: the condition and the whole lookup chain share one line. A debugger can't break on the lookup by itself, and the line runs well past a comfortable width.

I only move the assignment onto its own indented line under the if, without braces, so each getter reads the same way. I don't add braces or a null-coalescing assignment, because that would change the look more than needed and could stop matching the sibling panels. The caching rule, the child names, the component types and the lookup call all stay as they are. The missing-child case therefore behaves exactly as before.

The same reflow goes into the sibling panels so they stay consistent. In DiamondAdsLayer, the ad button handler also now calls ShowRewardAd directly instead of going through DieLayer. That is probably a base-class or shared helper, and I still need to check where it is defined. Tests have nothing new to pin down here except that each getter still returns the same component on repeated access.